The raw link accessors on TokenRunSpace have misleading names. GetHierarchicalNameWithDisplay returns the previousToken field, and IsRoot returns nextToken. Neither name says that it is a plain list link, and IsRoot reads like a boolean test. Code in ProcessFlow that removes tokens, pops from either end, finds an index, walks to a position, or runs the enumerator is hard to check against the comments that explain the unusual link direction. The accessors should have names that say which field each one returns. Every caller should use those names, and list behaviour should stay exactly the same.

The list in ProcessFlow runs from HeadToken toward the tail through previousToken, and from the tail back through nextToken. The comment on the TokenRunSpace accessors says this. The two getters that return these fields are GetHierarchicalNameWithDisplay (previousToken) and IsRoot (nextToken). Their names say nothing about links, and the code that uses them is hard to follow. The middle-removal branch calls IsRoot().SetPreviousToken(GetHierarchicalNameWithDisplay()), and it does not look like the splice it is. The head pop, the tail pop, IndexOfToken, the two-directional walk in the indexed lookup, and the enumerator's MoveNext all go through these names.

I will rename the getters to GetPreviousLink and GetNextLink, so each name matches the field it returns. I will not switch the callers to GetNextToken and GetPreviousToken, even though they already exist and return the same values. Their names follow the index order, so GetNextToken returns previousToken. Using them in the splice code would hide which field is read next to the SetPreviousToken and SetNextToken calls. Field-named getters make each unlink line easy to check against its setter. The wrappers GetNextToken, GetPreviousToken, at and aU must now delegate to the new names. Other callers of the old names elsewhere in the project still need a look. The comments in ProcessFlow that name the old methods, such as the one above the HeadToken update and the one above the IsReportable update, should probably be reworded as well.

This is a pure rename, so I must not change any direction. Every former GetHierarchicalNameWithDisplay call becomes GetPreviousLink, and every former IsRoot call becomes GetNextLink. A test should pin down the current behaviour: removal from the middle, popping from each end (including the pop that empties the list), IndexOfToken, indexed lookup near both ends, and enumeration order. Each should give the same sequence and TokenCount as before.